The image caching code in the library view models is hard to read. A variable named appSettings holds the cached images folder path, not settings. A throwaway local wraps the cache policy. Tidy these names so readers aren't misled, with no change in behaviour.

In the image-loading path, the code creates a RequestCachePolicy with CacheIfAvailable and stores it in a local named policy. That local is used once, to set latestBitmap.UriCachePolicy. Inside the DownloadCompleted handler, when LocalPath is blank, it calls ApplicationGlobals.GetCachedImagesFolder() and stores the result in appSettings. It then combines that with ItemId plus ".png". The name appSettings is simply wrong: the value is a folder path. Anyone reading the Path.Combine call would guess it is a settings object. I'll rename it to cachedImagesFolder to match the getter, and assign the policy inline.

This is a pure readability cleanup. The cache level, the path built, the File.Exists guard and the PNG encoding all stay the same. The same tidy-up fits a sibling view model, which probably has a pointless dto alias for _itemDto and a region label that says Name when it wraps the title. No behaviour changes, so existing tests should pass as they are. Any test worth adding would pin that LocalPath still resolves to the cached images folder joined with ItemId plus ".png".